The levitation code in PlayerScript stops the held object by assigning a newly built all-zero vector to its Rigidbody velocity, and it does this in several places. Similar literal zero and one vectors appear in other scripts too. I want these to use Unity's built-in named vector constants, so the intent reads at a glance and the style is the same everywhere, with no change in behaviour.

Today PlayerScript stops the levitated object, levi, in three places: when levitation ends outside intworld, when magic drops to zero or below, and when the "Interact" button is released. Each time it writes `new Vector3(0.0f,0.0f,0.0f)` to the Rigidbody velocity, then turns gravity back on and stops the particle system. This works, but the literal is noisy and easy to mistype. Unity already provides Vector3.zero, which gives the same value and says plainly that the object is being brought to rest. I'm keeping the surrounding logic exactly as it is, including the repeated GetComponent calls. Pulling this release sequence into a helper would be a separate refactor, and it is probably worth doing later.

Other scripts have the same pattern and should change with this one. SwitchScript and LockScript reset localEulerAngles to zero, and EpilogueScript sets miasma.localScale to all ones, which becomes Vector3.one. Behaviour is unchanged in every case. A test only needs to confirm that releasing levi still leaves its velocity at zero with gravity enabled.